In GetUserSelectedValues, the local names are cryptic: "iH" for the InvokeHelper and a single letter "a" for the selected date. There is also a redundant long cast in the midnight check. Readers have to decode these to follow how the date value is formatted. The method should read clearly with descriptive names, while the value it returns stays exactly the same.

Right now GetUserSelectedValues wraps the control in an InvokeHelper called iH and calls EnsureChildControls through it. It then reads the private "datePicker" field as a DateTimeControl. If the date is non-empty and valid, it stores SelectedDate in a variable named a. When a.TimeOfDay.Ticks equals zero it uses "yyyy-MM-dd", and otherwise it uses the format with hours, minutes and seconds. The result is formatted with CultureInfo.CurrentCulture. The logic is fine; the names just hide what things are. The same kind of cleanup is probably going into neighbouring files, such as the culture lookup and the feature receiver.

I'll rename iH to helper and a to selectedDate. I'll also drop the explicit (long) cast on the zero comparison. The literal 0 widens to long implicitly, so the comparison is unchanged. The strings passed to Invoke and GetField are runtime member names, so they must not be touched. The format strings and culture stay as they are too, because the existing comments depend on the current-culture calendar deciding the written year. A quick check that a midnight date still yields the date-only form and a date with a time still yields the full form is enough to confirm nothing moved.